The SCADA request handling code is hard to read because several names say nothing about what they hold. The console trace switches are called m_A0 and m_A1, and the Spring-resolved server accessor is called IMyApp, which reads like an interface type and not like a property that returns the application server. Related SCADA files have the same kind of naming problems, including the misspelled "massage". I want these members renamed so each one says what it does. Behaviour must stay exactly the same. This matters because the handlers are already hard to follow when tracing production issues.

This file holds the invokeSrv entry point, which deserializes an XML UTTRequest and switches on the first parameter's key. "remote.command2" goes to handleRemoteCommand and "production.edc.download2" goes to handleMachineStart, and the response is serialized back. Any other key leaves the response null. Console tracing is gated by two booleans. m_A0 is false by default and covers invokeSrv. m_A1 is true by default and covers handleMachineStart. The XML comments already explain each one, but the names themselves give no hint, so every "if (m_A0)" at a call site needs a scroll up to decode.

I'll rename them to m_bTraceInvokeSrv and m_bTraceMachineStart. The m_b prefix matches the Hungarian-style member naming used elsewhere, such as m_sOperatorNo and m_thdMachineProduction in the form. The name says what it controls, the way the existing doc comments do. I'll keep the defaults exactly as they are, false and true, so the console output doesn't change. I considered merging them into one switch or sending them through a logging framework. I'm rejecting that because it would change which messages appear, and this is a pure naming pass.

The IIIOTServer property named IMyApp is the more misleading name. The I-prefix makes it look like an interface type at call sites like IMyApp.resetMachineCou(...) and IMyApp.updatePlanOut(...). Its comment says it is resolved from the Spring context on every access and not cached. I'll rename it to ServerApp and keep the getter body and that non-caching behaviour as they are. The property is public, so anything outside this class that reads it has to be updated too. The sibling service handlers that call updateMachineProduction and updateMachineStatus through it get the same rename. I still need to search the whole solution for remaining IMyApp references, including any reflection or Spring configuration that names the property by string, since the compiler won't catch those.

The other files get matching cleanups. In the form, m_A2, m_A3 and m_A4 become m_bTracePlanOut, m_bTraceProduction and m_bTraceStatusChange, and m_ius becomes m_iscada, while m_usf in the class that hosts the forms becomes m_scadaf. The "massage" locals become "message" and "intergationEntryClient" becomes "integrationEntryClient". The form's updatePLanOut becomes updatePlanOut, and the interface member and its see-cref doc must follow. That is a real signature rename on IBrinotiaSCADA, so every implementer and caller of that interface has to change with it. Missing one would break the build, which at least makes the gap easy to find.

There are edge cases, but I'm keeping them out of scope. The handlers do Int32.Parse on PlanOut, which throws on non-integer input, and invokeSrv serializes a null response for unknown keys. Both are documented in comments, and I'm not touching either. The Synchronized MethodImpl attributes stay where they are.

There isn't much new logic to test. The main checks are that the solution compiles and that no references to the old names remain. A regression test should confirm that a "production.edc.download2" request with a valid PlanOut still reaches updatePlanOut with the same arguments and gets the same "000" srvcode reply. A "remote.command2" request with command "001" should still call resetMachineCou. With the default switch values, the console trace lines "SCADA.invokeSrv: 2-2.1" through "2-2.4" should appear and the invokeSrv-level ones should not.